The TD-SCDMA measurement sub-objects (OBW, CHP, ACP, SEM and others) are written in an inconsistent, compressed style. Fields have implicit access, the configuration field has the abbreviated name `_config`, and properties are one-line getters. Bring them in line with the project's coding conventions so they read the same and are easier to maintain. The public API and behavior must not change.

Right now `RFmxTdscdmaMXObw` holds two fields with no access modifier, `_config` and `_results`. Both are private by default. The constructor builds them from the session and hands the session to `base` on the same line. `Configuration` and `Results` are single-line block-style getters. The code works. It just doesn't follow the explicit style we want: explicit `private` modifiers, full field names that match the property they back, the base call on its own line, and block-bodied getters with a blank line between members. Only the field name `_config` differs from its property name. `_results` already matches.

This is a cleanup across many files, so I'm applying the same shape to the Chp, Acp and Sem classes and probably to the other measurement wrappers in this namespace too. Each should stay structurally identical to the rest. I'm keeping the classic `get { return ...; }` block rather than switching to expression-bodied members, because that probably matches the layout used elsewhere in the library. Renaming a private field is invisible outside the class, though I still need to look for any other reference to `_config` inside each class. No test needs new assertions. The existing tests should still pass, and `Configuration` and `Results` should still return the same instances on every call.